In the command table, looking up Command005's code returns Command086's descriptor while still running Handle005. Anything that reads the descriptor for that code, whether for display, logging or metadata, therefore gets the wrong command's information, and two codes end up sharing one descriptor object. Every entry should pair a command's own descriptor with its own routine, with no exceptions, so that lookups are consistent and the table's documentation can state that rule plainly.

Right now the builder uses the local Add helper for every command except Command005. That one entry goes through table.Add directly, keyed by Command005's GetCode but holding an Entry built from source.Command086 and Handle005. A lookup of Command005's code therefore reports Command086's descriptor. Command086 also has its own entry further down, so the same descriptor object sits under two keys. The comments in the summary and beside that entry document this as a deliberate exception. I want to remove it rather than keep explaining it. The fix is to route Command005 through Add like the others, which builds the entry from Command005 itself. I don't need a special case that swaps only the descriptor, because the uniform helper already does the right thing.

Uniqueness of keys is unchanged. The key is still Command005's code, so collisions behave as before, and Dictionary.Add still throws on duplicates. The summary and the comment on Add both need rewording, since there is no longer any hand-written entry or exception. Something may have relied on the Command086 descriptor appearing under Command005's code, so callers that read descriptors probably deserve a look. A test should check that the entry for Command005's code carries Command005's descriptor and Handle005, and that Command086's entry still holds Command086's descriptor and is a different object.